Several methods in the DorvoFen code are cluttered with dead assignments and redundant locals. Objects are created only to be overwritten at once, parameters are copied into temporaries, and a string builder is used for a single append. This noise makes the methods harder to read and review. The code should be tidied without any change to behaviour, output, or handling of null or blank input.

In this file, the dashboard count method creates a new DataSet and then replaces it with the result of sqlProviders.LoadFromSqlDataSet. The Q&A branch builds a StringBuilder, appends one JsonConvert.SerializeObject result, and calls ToString. GetCallDescriptionToSMS sets xmlStr to string.Empty, then assigns it xml, and uses only that copy. Each of these is pure redundancy. I will declare the DataSet straight from the call, assign the serialized table directly to JsonString, and use the xml parameter directly in the IsNullOrWhiteSpace check and in the UTF8 byte conversion. Strings are immutable and xml is never reassigned, so the copy adds nothing. The null-or-whitespace guard stays in the same place, so blank input still skips parsing.

The same pattern appears in the other description builders (requestBody, xmlCallID, str), in the mail code's strTemp, and in the calls-manager methods. Those have unused builders, unused detail lists, and an unused FormDate computed from DateTime.Now. I am applying the same cleanup there. Removing FormDate is fine only because nothing reads it. There is no new behaviour to test. Existing tests, or a quick check, should confirm that null, whitespace, and valid XML give the same output as before, and that the serialized JSON for the first table is unchanged.